The DAL classes don't agree on what status to write when a historical-calculation record is picked up for calculation. One backend writes NoCalcContinue, the base class writes InProcess, and another path writes Calc. Code that later looks for records "in calculation" therefore behaves differently per database. Every implementation should mark these records with the same status so recalculation tracking is consistent.

In this class, both the override of UpdateRecordForCalculation(startTime, endTime, recalcGroupNum) and the resolution-and-group variant set HISTORICAL_CALC_STATUS to CalcEnum.NoCalcContinue. The time-based override first runs FindTheCompleteMinute, so only rows whose stored StartTime and EndTime exactly match the normalised values, in the given RecalcGroup, are changed. The base virtual method marks the same rows InProcess, and the resolution-based method elsewhere uses Calc. Three names for one state means any reader comparing against a single value misses rows depending on the backend. I am settling on CalcEnum.InCalc everywhere. The related "needs recalculation" status used in RemoveAllNeedToRecalcRecords becomes NeedToCalc.

I keep this override as it is, with its string-built SQL and its normalisation and WHERE filters, and change only the status value. Routing it through the base method would also change how the query is built, and that is a separate concern. The comment naming the status has to follow too. I still need to check whether the numeric values behind these enum members shift, since existing rows may hold old codes, and I need to find every reader of the status column. A test should check three things. After the time-based call, only rows with the exact normalised times and matching group carry InCalc. The resolution variant marks only rows with that resolution and group. The result is the same on each backend.